The element-drag tool in the desktop host no longer resolves its cursor references cleanly. The short name `Cursors` in the tool's code is probably clashing with another `Cursors` type in scope, so it is ambiguous or binds to the wrong type. The tool must keep using the standard Windows Forms arrow and "no" cursors: the arrow when idle, the "no" cursor while a move is refused, and the copy/move cursors otherwise. The project should build again without changing how dragging, copying or refusal looks or behaves.

The tool sets `currentCursor` to `Cursors.Arrow` in both constructors and again in `ResetCurrentCursor`. It switches to `Cursors.No` when a move is refused. In the key handlers it compares `CurrentCursor` against `Cursors.No`, so that a Control key change does not replace the refusal cursor with the copy or move cursor. All of this relies on the simple name `Cursors` meaning the Windows Forms class. With more types now in the tools' namespace and its imports, that is probably no longer true. A same-named type would make the reference ambiguous, or quietly make `Cursors.No` mean something else. The comparison against `CurrentCursor` would then never match.

I could alias the type with a using directive, or rename whatever is clashing. Renaming the other type reaches into code I don't own here. An alias adds another name to keep track of across several tool files. Writing `System.Windows.Forms.Cursors` at each use is explicit and local. It also matches how the new `ElementPointCursorHelper` already returns `System.Windows.Forms.Cursors.SizeAll`. The sibling drag tool gets the same treatment, and that file also drops its unused `Clipboard` and `ImageProvider` imports. I'll still need to check the other tools for any remaining bare `Cursors` references.

The edge case that matters is the refusal path. `OnKeyUp` only refreshes the cursor while a mouse button is down and the cursor is not `No`, and the key-down path has the same guard. Both compare by reference against the static cursor instance. If `SetCurrentCursor` and those checks reached different `Cursors` types, the refusal cursor could be overwritten as soon as Control is pressed or released. So every site in the file must point at the same fully qualified class, with none left on the short name.

For tests, the build itself is the first check. Beyond that, a test should confirm that a new tool reports the arrow as its current cursor, and that `ResetCurrentCursor` restores it. It should also cover a refused move: once the cursor is `No`, a Control key-down or key-up during the drag leaves it as `No`. Finally, with a button held and the move allowed, Control should switch between `DraggedCopyCursor` and the normal drag cursor.